BufferedReader ignores how many bytes each read actually returned. After a short read, or once the stream is used up, it hands back stale bytes from the previous block as though they were data. It should return only bytes it really read and signal end of stream.

Right now Refill calls s.Read into the 4096-byte buffer and throws away the count it returns. ReadByte only refills when pos reaches buffer.Length, so every block is treated as full. A stream shorter than a block, a partial read, or hitting the end leaves leftover bytes from the last fill, or zeros, in the tail. Those get returned as real bytes, and reading never stops. The class comment even admits this.

I'll keep the count Read returns in a field. ReadByte will refill when pos reaches count rather than the buffer length. If a refill yields zero bytes, it throws EndOfStreamException, which is the usual .NET signal. I prefer that to returning -1, because ReadByte returns a byte and changing its type would break its callers. Those callers, probably the dictionary loader, still need a look in case they relied on reading past the end. The doc comment must be rewritten. A test should wrap a two-byte MemoryStream, read both bytes back exactly, and then expect the exception.